Pressing Escape during a level sometimes fails to open the in-game menu. This happens when a rendered frame has no fixed-update step, for example because frames outpace the physics tick. Escape should open the menu on every frame it is pressed, regardless of the fixed-step timing.

The existing test shows the level carrying on in relaxed mode after the time-over dialog, with gmUntimed set and the game playing. Escape should then bring up formMenu. The test comment says the key's frame has no fixed step. Probably the Escape check lives in a fixed-step handler, such as FixedUpdate, while a key-down state lasts only one rendered frame. When a frame gets no fixed step, the press is lost. The cleaner fix is to read the key in the per-frame update, rather than latching input for later fixed steps. Reading input only once per frame also avoids double handling when one frame runs several fixed steps.

The handling code probably lives elsewhere and still needs a look. I'll extend the time-over test to set Time.fixedDeltaTime to 1 second, so frames outpace fixed steps. Then it sends Escape, waits one frame, asserts formMenu is active, and checks that EngineHost.Exceptions stays empty.